The group statistics component no longer lines up with the rating model and the cache-reset helper it calls, and probably fails to compile. Two things in it need to agree with the current code. The player rating list should still show only players who actually have a current rating row, with the nameless ones labelled by id. The cache clearing after a refresh should still run quietly for all role filters without stopping at one that has no cached entry. The statistics page needs to build again and behave as it did before.

The rating list getter filters AllRolesStatistics with a property pattern on v.Elo that requires CurrentElo.EloAfter to be not null. It then maps each row to the player's name, or their id when the name is missing, and to CurrentElo.EloAfter with a fallback of 1000. CurrentAndMaxEloDto exposes CurrentElo as a nullable EloRatingByTournamentDto. EloAfter on that row is probably a plain decimal, as it is on the new RankCacheEntryDto. If so, a not-null pattern on it is not valid. The check that actually matters is whether CurrentElo is present, so I test CurrentElo for not null and keep the Select as it is. With that filter the 1000 fallback is still never reached, so the existing comment stays accurate.

The second problem is in the refresh handler. It clears the cache for the unfiltered query and the best-pairs promo, then for Citizen, Sheriff, Mafia and Don in turn. Every call passes a named argument throwIfNoCache: false. ResetCache probably no longer has that parameter and takes showSnackbar instead, so these calls break too. I considered switching to positional arguments. Keeping the name at every call site makes the intent readable, so I pass showSnackbar: false instead. That keeps the reset silent, which is what a bulk clear of five or six keys should be. I still need to confirm that ResetCache with showSnackbar false does not throw when a key is missing, because several role keys may never have been cached. The order stays as it is: RoleFilter is set to null for both unfiltered resets before any role is assigned, as the comment requires.

A test should check that a player whose Elo exists but whose CurrentElo is null is left out. A player with a CurrentElo row should be listed with that row's EloAfter and with their id as the label when the name is null. For the refresh, it should check that all six keys are cleared without any snackbar or exception.